The headless host lets the console press buttons that a player could never reach. In the fishing scene, the gauge start and retry buttons answer even when the countdown panel that holds them is hidden. In the book scene, an equip-box slot can be pressed while its lock block lies over it. Scripted play-throughs therefore reach states the real game cannot. A press should fail, with a clear message, whenever the button is hidden with its panel or covered by another object.

Right now `Gauge_Start_Button` and `Retry_Fishing_Button` are built as top-level objects, so they are active on their own no matter what the countdown panel does. The press handler in the program only looks for an active object with the named public method. These two buttons therefore always qualify. In the book scene, `Book_Item_Change_Button` exposes `Equip_Box_1` and the rest as methods on one object. Each slot's `Block_` overlay is a separate object, so nothing links a slot to its block, and the press goes through even while the block shows.

For the countdown buttons the fix is to parent them under `countdown`. Then hiding the panel makes them inactive in the hierarchy. I expect the lookup in the press handler to miss them then and print "no active button", but that lookup is worth a look to confirm it ignores objects whose parent is inactive. The book slots cannot work this way. The block sits over the button rather than containing it, and all thirty methods share one object. So I am adding a static `Covers` map in `Scenes`, keyed "OBJECT METHOD", pointing at the covering object. The press handler reports "is covered by" when that cover is currently found active. I fill entries 1 to 30 with `Named("Block_" + i)`. I still need to check that `Named` finds all thirty blocks at that point in the build.

The map is never cleared. A later scene load writes fresh entries over old ones. If a cover from a scene that has since unloaded is still stored, the check compares `GameObject.Find(cover.name)` with that exact object, so it will not block wrongly. Tests should pin three things. A gauge or retry press with the countdown hidden is refused. An equip-box press with its block active prints the covered message and does not run the method. The same press succeeds once the block is gone.